When a cell editor is still open in a grid, the row buttons (insert a blank row, copy the row, swap it with a neighbour) misbehave. A typed value can land in the wrong row, or be left out of the copy. These actions should always act on the rows' real, committed values.

Degistir, ArayaSatir and CopyRow all start from View.FocusedRowHandle and work on data rows. ArayaSatir opens a blank row at f through SatirAc, CopyRow copies GetDataRow(f).ItemArray into a new row at f + 1, and Degistir swaps GetDataRow(f) with GetDataRow(h). None of them touches the active editor. If an editor is open, its value is not yet in the DataRow, so CopyRow copies stale data and Degistir swaps stale data. The editor also stays tied to the focused row handle. After the rows shift, it probably writes its text into whatever row now sits at that handle, for example into the freshly inserted blank row.

The fix is to call CloseEditor first in each of the three routines, which posts the pending value into its own row and ends the edit before the rows move. PostEditor alone would leave the editor open on a handle that is about to change. HideEditor would throw away what the user typed. Degistir exits early for a bad focus or an out-of-range h, but it still closes the editor first. That does no harm. The test should focus KASHARACIKLAMA on row 1, call ShowEditor, then press btnSatirEkle and check that the new middle row is blank while "a" and "b" keep their places.